The duplicate check in modPolesStuff, which stops a structure code being added to dt_stru twice, is written against the DataTable itself as if it were a row sequence. That is probably why the module does not build under the current project setup. It should build and behave the same, including its case-insensitive matching.

There are two loops. One adds codes from the working set and the other adds them from StructuresDB_orig and StructuresDB_temp_orig. Before adding a row, each loop asks whether dt_stru already holds that code by calling Where straight on dt_stru. A DataTable is not an enumerable of DataRow, so that call depends on resolution that the compiler probably no longer does. Calling AsEnumerable first gives an EnumerableRowCollection of DataRow. Where then binds as ordinary LINQ with no guessing. I could rewrite the check with dt_stru.Select or a loop over Rows instead, but AsEnumerable is the smallest step and keeps both lambdas as they are.

The comparisons themselves stay the same. The first still compares x("code").ToString to po("code"), and the second still compares x("code") to spsp.code. Under Option Compare Text, codes that differ only in case still count as equal. A test should load a working set with a code already in dt_stru, in different case, and check that only one row results. A code not yet in dt_stru should still be added. Whether a DBNull code breaks the second comparison still needs a look.